When this tracker's post HTML is converted to BBCode, font-size spans written in the line-height form come out as [align=...] tags, not [size=...]. So the text loses its size and gets a bogus alignment. Separately, when a line holds more than one image, the image-link list returns a single joined entry rather than one entry per image. Both should produce correct, separate results.

The font-size rule with the line-height form captures the number in front of the two-letter unit that "[p-x][p-x]" swallows. It then writes that number into an [align=$1]...[/align] tag, which is plainly a copy slip. The matching font-size rule and the sibling converters write [size=$1]. Fixing the replacement to [size=$1]$2[/size] is all that is needed. As the existing comment notes, this span is normally caught by the earlier font-size rule, so the fix mainly matters when that rule does not apply. I leave the pattern itself alone.

In the image extraction, each <img> becomes "[IMG]url[/IMG]" followed by a newline. The plain-IMG match "\[IMG](.*)\[/IMG]" is greedy, so the newline was the only thing keeping tags apart. Any [IMG] tags already on one line, for example ones produced elsewhere in the text, merge into one match that spans from the first tag to the last. Making the quantifier lazy stops each match at its own [/IMG]. That is simpler and sturdier than adding more line breaks. The other tracker converters are moving to lazy IMG matches the same way. The comment above the replacement also needs rewording, since it currently blames the greedy match. A test should feed two [IMG] tags on one line and expect two URLs. Another should feed a line-height font-size span and expect [size=N] around the text.